Today the only way to record an event is a call that first aborts every still-new event with the same area, sub-area and key. Callers that need to queue an event alongside existing ones, keeping those pending, have no way to do it. Event creation should be available without that abort step.

CreateEventAbortExsisting does two things in one method. It runs an update on T_PM_EVENT that sets Status to StatusAborted for rows whose Bereich, SubBereich and EventKey match and whose Status is StatusNew. It then builds an InsertUpateManager for T_PM_EVENT and inserts the new row with its data as JSON. The insert can't be reached on its own, so a caller that wants only to add an event would have to copy the insert code.

I'll move the insert into its own public shared method, CreateEvent, with the same parameters. CreateEventAbortExsisting keeps its update and then calls CreateEvent, so its behaviour stays the same and existing callers need no change. I'm not adding a flag to the old method because a separate method makes the intent clear at the call site. A test should check that CreateEvent leaves earlier new events with the same key at StatusNew. It should also check that CreateEventAbortExsisting still marks them aborted before it inserts.